The dish details opened from a patient's menu don't show what a nurse needs. From the modal menu, the portion appears as a bare code ("2") instead of its name, such as "Groot". Issued and consumed quantities that were never posted show as "Unknown" instead of 0. From the issued or consumed phase, the quantity for the other phase also shows "Unknown". The details should show the portion's name and show 0 for quantities with nothing recorded. The UI tests should pin down exactly this, so the behaviour cannot slip back unnoticed.

Two UI tests cover this. The first opens a dish's details from the modal menu after ordering a large "Volkoren brood". It expects the name, the quantity 1 and then the portion code 2, and ends there. Its comment says the portion its call posts is a large one, code 2. The second opens "Krentenbol" details from the issued phase (index 1) and the consumed phase (index 2). It expects the phase's own quantity as a number and "Unknown" for the other phase. Both assertions fix the current wording in place, so any work on the details view would break them unless they move with it.

I'll change what the tests expect rather than loosen them, for example with a wildcard for the portion line. A loose pattern would still pass with a raw code or "Unknown", and that is the thing to rule out. In the modal case the regex should require the name, 1, "Groot", 0 and 0, each on its own line. "Groot" is the name for code 2 here, and 0 is the value when nothing has been issued or consumed. In the phase cases, the field the call doesn't post should read 0, while the posted field stays a plain \d+ match. The comments need the same update, and they should keep the old values as a note so the regression is clear.

The line after the dish name still shows "Unknown" in the phase cases. I'm not changing that here, and those regexes keep it as is. I still need to check where the details view gets its portion name and its defaults for unposted quantities. Nothing else is part of this change, so the view-model or layout probably has to produce "Groot" and 0 already, or these tests will fail until it does.